Login to ProjectWise through this code ignores the user name and password supplied by the caller, so sessions open without the intended credentials. When login throws, the API is left initialized, which leaves a half-open state behind. Separately, looking up an id from a DMS directory path reads the parent folder's name instead of the folder the path itself points to, so it returns the wrong id or -1.

Right now the login path builds `PWSession` from `lDataSource` alone, even though `lUser` and `lPassword` are available in the same method. The credentials therefore never reach the session. I want to pass them straight into the `PWSession` constructor. The `PWSession` class needs a look to confirm it has, or gets, a three-argument constructor that forwards the credentials to the datasource login. On the zero-user-id branch, the code already logs out and uninitializes. The catch block only prints the message and stack trace, though. I'll call `PWWrapper.aaApi_Uninitialize()` there as well, so that an exception also leaves no half-open state. The caller then gets `retVal` as before.

`GetIdFromDmsDirectoryPath` wraps `Path.GetDirectoryName(dmsPath)` in `DirectoryInfo`. That means it reads the parent folder's name, when the path already names the target folder. I'll build `DirectoryInfo` from `dmsPath` directly. The strip-three-characters and parse-or-minus-one logic stays the same. A trailing separator could change what `Name` returns, and a folder name shorter than three characters still throws in `Remove`, so callers need checking. A test should check that a path ending in a folder like "dms123" yields 123 rather than the parent's id.